Applying size details to the inventory grid can fail silently. If a size row is missing its code, size, quantity or serial number, or there are not enough inventory rows below the current one, the operation gives no message and may leave the grid half-updated. The user should instead get a clear warning before anything is written. Any unexpected error should also be reported rather than hidden.

Today the handler takes the current row index R of dgvInventory and copies rows from dgvSize into successive inventory rows. Row 0 is held back and written into row R last, so row R keeps its original values until every copy is done. The copy loop stops at the first size row with no SlNo. Nothing is checked up front. A null cell or running past the end of dgvInventory throws partway through the copy. The empty catch then swallows it, so the user sees nothing and the grid is left with some rows overwritten and others not.

I want a read-only pass before the copy starts. It counts the size rows the same way the loop will stop. Row 0 is always counted, even with an empty SlNo, so a blank grid gets reported rather than skipped. The pass warns and returns if any counted row lacks SizeCode, Size, Quantity or SlNo. It also warns if there are no size rows at all, or if R plus the count goes past dgvInventory.Rows.Count. I prefer this to guarding inside the copy loop, because a guard there would still leave partial writes. The catch should also name the exception in a warning instead of hiding it. The final CurrentCell move to row R + s + 1 still needs a look when the sizes exactly fill the remaining rows. Tests should cover an incomplete size row, too few inventory rows, and an empty size grid. Each one should show a warning and leave dgvInventory unchanged.